The Rakuya portal fill-in fields still check property kind and template using names that no longer match the shared property enums after their rename, so this code is out of step. It should accept the same cases as before: sale homes and townhouses for sale, with townhouses still marked as 透天厝.

At the moment the code rejects anything whose Kind is not PublicPropertyKind.Sale, or whose Template is neither Residential nor HouseLand. A rejected case gets one issue and returns through Finish, so Values stay equal to the original copy and Ready is false. Later, HouseLand sets typecode to R5 with the text 透天厝, and every other accepted template leaves the site's existing value in place. The shared enums now use different names. The kind check belongs on PropertyKind.Sale, which is what the 591 code checks. The two templates become SaleHome and Townhouse, and the 591 code also keys its sale-home path on SaleHome.

This is a straight mapping: Residential becomes SaleHome and HouseLand becomes Townhouse. The accepted set must not grow, so Shop and rentals still hit the early return. The R5 branch has to use the same Townhouse name as the gate, or townhouses would pass the gate but lose their typecode. Tests should pin four cases. A sale SaleHome leaves typecode fixed. A sale Townhouse gets R5 with 透天厝. A Shop and a rental each produce exactly the single issue and are not Ready.